The document export methods that build ZIP archives reuse the name `it` for two unrelated things: the in-memory stream each PDF is rendered into, and each attachment's `FileInformation` while the attachments are being added. In the nested loop over script items, `it` means yet another attachment. Reading the code, it is easy to lose track of which `it` is meant. I want these variables named for what they hold so the export code is easier to follow and review, with no change to what ends up in the archives.

Both export methods follow the same pattern. They create a `ZipFile`, render the script into a `MemoryStream` via `RenderScript` and add it as "draaiboek.pdf". They render the notes the same way and add them as "notities.pdf". The second method then walks `EntityHelper.GetAllAttachmentInfo(entity)` and each non-null `ScriptItemLine` in `entity.Items`, adding every file's data under its `FileName`. For item files, the entry name is prefixed with a folder built from the item's start and end times and its name. In every one of these scopes the variable is called `it`, whether it is a stream or a `FileInformation`. The code compiles, because each `it` lives in its own `using` or `foreach` scope, but `it` tells the reader nothing.

I am renaming the streams to `buffer` and the loop variables to `file`. A more specific name per use, such as `scriptStream`, `notesStream` or `attachmentFile`, is also possible. However, the blocks are tiny and self-contained, and one consistent name per kind keeps the two methods visibly parallel. That matters because they share a lot of duplicated code. I am not pulling the duplicated render-and-add blocks into a helper here. That is a structural change that deserves its own review, and this one should stay a rename only.

The rename must not alter anything observable. The calls to `RenderScript`, `RenderNotes`, `ToArray`, `GetData` and `AddEntry` keep the same arguments in the same order. The entry names keep their current form, including the folder string format and the separator. `data` and `attachment` keep their names. Because scopes are unchanged, reusing `buffer` in two sibling `using` blocks and `file` in two separate loops compiles just as `it` did. Other files are probably being tidied in the same way, and those may need a similar check that no scopes collide.

A test should pin down that the behaviour is unchanged for an entity with general attachments and items that carry files. It should build the archive and assert the exact set of entry names, including both PDFs and the item-prefixed paths. It should also check that each entry's bytes match what `GetData` or the render methods produce.